The test classes each carry their own copy of the same helpers: a game-controller shortcut, joining and playing a level from the menu, and throwing the hook at an item placed on the rope's line. The copies have drifted, and the mover tests even bypass typing into the level field. I want one shared way to do these steps so every suite enters and plays a level identically.

Right now the mover tests' Join writes the level number straight into the Level Input Text component. The comment says the host's `type` reads only one-word names. Then it clicks Join, waits, clicks Play and waits 3.5 seconds. ThrowAt moves the item along the rope's rotation times down, at the given distance from the pivot. FlowTests and GamePlayTests repeat the same steps with their own waits and their own names (Game or Gc). FlowTests even computes the throw point from the Euler angle using sin and cos. I am moving the controller accessor, a level-playing step and the throw helper into the Play base. The caller passes the wait in seconds, and I format it with the invariant culture so 3.5 is never written as "3,5".

For the mover tests, Join becomes the shared call with 3.5 seconds, still followed by the loop that waits while the Perform Panel is shown. The local Game, ThrowAt and the UnityEngine.UI import go away. Shared level-playing types "Level Input" by name, so I still need to check that the host's `type` handles multi-word names. Otherwise the mover tests would silently join the wrong level. The existing mover, flow and gameplay tests should still pass unchanged and reach the same scenes and scores.